When a player picks a table whose bundle is not loaded yet, the lobby asks for an opponent straight away. The wait then runs without the table's music, and a bundle that fails to load only shows up later. The bundle should download first, with progress on the table's card. A failed download should stay on the card and never request a game.

Right now HandleRoomSelected in LobbyUI only checks whether the table is locked or disabled, then asks for an opponent. Nothing makes sure the table's bundle is present. So the waiting state can't find the table's GameAudioPlayer, and a broken bundle is only noticed after a game has started. I want to check for the bundle with AssetsLoader.GetGameObjectAsset before asking. If it is missing, I mark the card as downloading and relay AssetBundleManager progress to the card. When progress reports done (2), I hide the card's progress and re-enter HandleRoomSelected. When it reports failure (-1), I leave the card in its failed state. In both cases I unsubscribe and clear the downloading flag. Picking the card again while it downloads must do nothing.

The tests need a cold cache, so the session reset clears Caching entries and dictAssetBundleRefs. The lobby test should check that the bundle request comes before game/invite_random, that it is sent only once, and that the card shows "100%" and then hides its progress. The music test no longer needs a detour through a dealt game. This table test should check that the card reads "Failed" and that no invite is sent. After that, the existing forfeit path at ng03 still has to work.